The AFRootStatus assignment in the historian entity parsers wraps its conditional in an explicit cast that adds nothing and makes the line harder to read. Tidy this expression in every parser that uses it, and keep behaviour exactly as it is.

Right now `entity.AFRootStatus` gets `(AFRootStatus)(...)` around a conditional. For the PIAFSDK provider, that conditional takes `entityParser.GetPropertyValue<AFRootStatus>("AFRootStatus")`, and for every other provider it takes the literal `0`. C# implicitly converts the constant `0` to any enum type, so the conditional is already typed as `AFRootStatus`. The outer cast is redundant, and it suggests a numeric conversion that never happens. I am dropping the cast and keeping the condition and both branches as they are. I am not rewriting the `0` as `default` or a named member, because the comment says other providers get the zero value, and the literal says that directly.

The same expression appears in the sibling parsers for the query reply, the tag results and the tags-read data, so I am changing all of them the same way. That stops one of them drifting away from the others. Behaviour should stay the same. A test should pin two cases: a PIAFSDK entity reads the parsed AFRootStatus, and any other provider ends with the enum's zero value.